The simplified client registration screen cannot validate its address grid. Its address rows come from the screen's own dataset of simplified client, addresses and fiscal codes, but the row check still expects the general person dataset's address row. Saving the simplified client breaks when that check runs instead of applying the principal-address rule.

In gridViewEnderecoPessoa_ValidateRow the handler takes the edited row and casts it with `as` to DSPessoa.endereco_pessoaRow. When id_tipo_endereco is 1, it walks the grid's rows, casts each one the same way, and compares id_tipo_endereco, registro_ativo and id_endereco_pessoa against the other active addresses of type 1. The grid is probably bound now to DSClienteSimplificado.endereco_pessoa, which holds the simplified client's addresses. A row from that table is not a DSPessoa row, so both casts give null. The first member read, enderecoPessoa.id_tipo_endereco, then throws NullReferenceException.

I'm only changing the two casts to DSClienteSimplificado.endereco_pessoaRow. I'm not falling back to reading columns by name through DataRow, because the typed dataset is what this form is built on. The comparison logic stays exactly the same. The typed members throw StrongTypingException on DBNull, so registro_ativo and id_tipo_endereco should have values on new rows, and that still needs a look. I want a test that saves a simplified client with an address, so that this handler runs without throwing.